The dictionary serializer rebuilds whatever type the stored data names, so a record from a drawing of unknown origin can bring back arbitrary objects. Reading should only produce the expected type and its plain data. Any other type should make the read return nothing rather than an object.

Today `Binder.BindToType` passes the assembly and type names to `Type.GetType` and returns whatever comes back. I will make the binder know the expected type. It then allows only:
- primitives, string, decimal, DateTime and TimeSpan;
- types from the expected type's assembly, or types that implement it;
- arrays and System.Collections.Generic collections of these.

Anything else, or a name that cannot be resolved, throws a SerializationException. Wherever the serializer builds the binder, it now has to pass the target type. I expect `GetInstanceFromDictionary` to turn that exception into null, as it already does for a missing key, but I still need to check.

For the test, I give `Trecho` an `object Extra` field. I store a record whose `Extra` holds a StringBuilder. The write still succeeds, but the read must return null. StringBuilder is a good choice because it is not primitive, not from the test assembly, and not a `Trecho`. The existing round trip should keep working: `Trecho` comes from the test assembly, `Vazoes` is a double array, and `Extra` stays null there.